After switching the program to US customary units, the unit labels next to the input fields on the sizing, thermal impact, acoustic impact and flue gas forms still read the SI texts (kPa, kW, kg/h, m/s). The fields should show the units actually in use, including on a form that was closed and opened again. Otherwise users enter values against the wrong units.

ChangeLabelsUnits in the setup module is an empty sub today, so nothing ever rewrites the labels and every form keeps its designer text, which is SI. I'll fill it in on the default instances of frmDimensionamento, frmImpattoTermico, frmImpattoAcustico and frmFlueGas. Each unit label gets sGetUnits for the matching FlaresVariables entry, such as Pressure for the tip pressure and Power for heat released. That reuses the existing unit conversion table instead of hardcoding a second USC/SI string map. Labels for dimensionless or percent fields stay untouched, and so does the burner diameter's "cm", because no variable carries that unit.

Updating the labels once is not enough. Show() disposes a form when it closes, and the next default instance starts again from the SI designer labels. So the thermal and acoustic forms' Load handlers must call ChangeLabelsUnits again. Frequent calls are fine because the sub only assigns texts. The other two forms probably deserve the same check. The test should switch to USC and check a label on each form. It should also dispose and reshow the acoustic form and confirm it still reads lb/h, then switch back to SI and confirm the SI texts come back.